Permission values across the security code are written as bare 1 and 0, in the role-permission node, in the user-permission collection and in the management data layer. Readers have to remember what each number means, and a typo like "Permission = Permission = 1" slips by unnoticed. The values should carry readable allowed/denied meaning everywhere they are set or compared.

Right now the node's bool property getter checks Permission == 1. The setter assigns 1 or 0, and the true branch has the odd self-assignment "Permission = Permission = 1". The constructor sets 1 or 0 depending on whether roleClaims contains node.Action. The same 1/0 convention shows up where ActionPermission entries are built from UserPermission and where the data layer adds a UserPermission with Permission = 1. The meaning lives only in the reader's head, and nothing stops a stray value like 2 from being written. I'll use named Permissions.Allowed and Permissions.Denied values at every one of these sites and drop the redundant double assignment.

The named values must keep the stored meaning of 1 and 0 so existing data still reads the same. I haven't checked whether Permission is an int field compared against int constants or an enum, so I need to look at the property types and any persistence mapping. The change-notification branch compares oldValue to Permission, and that should keep firing only on real transitions. A test should set the bool true and false, check the resulting Permission values and the notification, and build a node from a claim set that includes and one that excludes the action.